This sales form no longer builds against the updated shared global and UI libraries. Its dealer selectors and its service-proxy cleanup rely on members that the libraries probably no longer expose in the old form. District agents, group dealers and key-account users still need the same dealer lists in both dealer pickers: the "100344" query for district agents and group dealers, and the "26839" query for key accounts. The proxy must still be released after the quota search. The aim is to compile again without changing which dealers each type of user sees.

SetDealer and SetDealer2 share the same branching on RunTimeInformation.BusinessOrganization, so they must stay in step. District agents and group dealers first look up their related organisation with GetPersonRelatingOrg. District agents use the "B00" code. The method then binds qs_NDealerID or qs_NDealerID1 to query "100344", with personOrgDealer.NOrgID as the filter. KeyAccount and KeyAccountGroup users bind to "26839", filtered by their own Userid. The branching compares against QUADEDOR.Global.BusinessOrganization.DistrictAgent, KeyAccount and KeyAccountGroup as enum members. Separately, the search routine's finally block calls proxy.Close() and then proxy.Dispose().

Against the updated libraries, those enum member references probably no longer resolve. The related forms point the same way: they have stopped naming BusinessOrganization.SEL, 直辖公司, 分子公司 and the CustGroup members directly. The SOLRIFEN ToolButton, ControlEditMode and ValidType names have been renamed around them as well. GroupDealer is the exception. It still appears to exist as a member, so I can leave that comparison as it is. Dispose on the proxy likely now exists only as an explicit IDisposable implementation, so a direct call no longer compiles.

I could remap these to whatever the new enum calls them, but I can't be sure what those names are. The other forms handle the same problem by comparing BusinessOrganization.ToString() with the literal member name. Doing the same here keeps the approach consistent and lets the form build. The trade-off is that the compiler stops checking these names. If the runtime value for a district agent or key account is no longer named "DistrictAgent", "KeyAccount" or "KeyAccountGroup", the check quietly fails. A district agent would then fall past the first branch instead of getting the "100344" list. I still need to confirm those exact names are what the running system produces. An enum value without a matching name becomes its number as a string, so the comparison returns false and does not throw.

For the proxy, casting to IDisposable before calling Dispose works whether Dispose is public or explicit, so that is the smallest safe change. It keeps the order as is, with Close followed by Dispose in the finally block. The cast needs the System namespace imported in this file, and I should check that it is. If Close throws, Dispose is still skipped, as it is today. I'm not changing that here.

Since SetDealer and SetDealer2 are near copies, both get identical edits, including the nested DistrictAgent check that picks the "B00" relation. The GroupDealer branch and the else branch for all other users stay untouched. Other forms in the module probably carry the same enum comparisons and Dispose calls, and they need the same treatment before the project builds.

A test should set BusinessOrganization to a district agent, a group dealer, a key account and a key account group in turn. For each, it should check that both qs_NDealerID and qs_NDealerID1 bind to the expected query id with the expected filter argument. The district agent case should also confirm that the "B00" relation is looked up. Another test should run the search and check that the proxy is closed and disposed even when the call fails.